The test helper that waits for a shown form always grabs the first visible form of the requested type. In a test, the editor under test is already visible, so a dialog opened from it can't be targeted. Tests need to pick the dialog they mean and skip the editor.

Today WhenShown<T> starts a 50 ms WinForms timer. On each tick it takes the first form in Application.OpenForms of type T that is Visible, stops the timer and runs the action on it. That works when only one form of that type is up. But the new RecordEditorForm test wants to catch the file picker opened from the path box's button, and it has to ask for plain Form. The editor itself is a visible Form and is probably found first, so the action would close the editor instead of the dialog.

I'll add an optional predicate, defaulting to null, and require it to pass along with Visible. Existing callers keep their behaviour. The new test passes form => form != editor. I prefer this to a narrower T, because the dialog's concrete type may not be something the test can name. A test should confirm the captured dialog title is the picker's text and that the editor stays open.